Table payloads arrive in two shapes: sometimes as a single JSON object, sometimes as an array of objects. Each caller has to deal with the difference on its own, and stray non-object items can break parsing. Parsing should give a uniform sequence of row objects whatever the shape.

JsonHelper already holds small tolerant accessors, such as the one that returns the first listed property present and not null. What it lacks is a single place that turns a table payload into rows. An element can be an Object, an Array, or some other kind like null, a string or a number. I want one static method that yields the element itself when it is an object, and the object items when it is an array. For any other kind it gives an empty sequence. Non-object array items are silently skipped rather than thrown on.

I'm returning an IEnumerable instead of a list so the array case stays a lazy filter over EnumerateArray. Silently dropping odd shapes matches the forgiving style of the existing helpers. The callers elsewhere that branch on ValueKind probably need to switch to this, and that still needs a look. Tests should cover four cases: a lone object gives one row, a mixed array keeps only its objects, a scalar or null gives nothing, and an empty array gives nothing.